The trend-graph code for level and interface variation no longer builds against the current graph control and DTM libraries. It still uses old enum members for line patterns, series groups, the DTM state and measurand status, plus an old way of indexing the level and interface measurands. It also imports a namespace the project no longer needs. Please bring this file in line with the current library vocabulary that the neighbouring trend files are moving to, so the project compiles again. Drawing, cursor placement and variation calculations should behave as before.

This code draws the "MiddleLine", "Level Variation" and "Interface Variation" series. It places the X cursor and its arrows when the DTM is not in a given state. It computes level and interface variation between consecutive data blocks, and only when both the previous and the current measurand status say the value is usable. Every one of these steps uses identifiers the libraries no longer seem to expose. These are GroupNumberEnum.GROUP0, LinePatternEnum.LINEPATTERNSOLID, DTMGlobalData.evviraState.DTM_WAITING, TDRComputedData.measurandID.Level and .InterfaceLevel, and MeasurandStatus.MEASURAND_OK. The file also imports com.obdavio.dtmgen.TDRlib, which probably only existed to supply TDRComputedData.

The sibling trend files show the same problem, each with its own spelling of the old names: Group_1, Group1, dtmStateSimulationOn, STATE_GRAPH_ONLY, MeasurandsEnum.LevelConversion. They are all being moved to one set: GroupNumberEnum.ONE, LinePatternEnum.Solid, evviraState.Online, TDRMeasurands.* and MeasurandStatus.AVAILABLE. I want this file on exactly the same set rather than adding aliases or compatibility wrappers. A shim would keep three or four dialects alive. The point is to end up with one vocabulary across all the trend views.

The concrete mappings are GROUP0 to ONE, LINEPATTERNSOLID to Solid, MEASURAND_OK to AVAILABLE, and the two measurand indexes to TDRMeasurands.LEVEL and TDRMeasurands.INTERFACE_LEVEL. The TDRlib using goes away once nothing refers to it. The state check in both cursor-placement blocks changes from "!= DTM_WAITING" to "!= Online", matching what the other files use. I am not fully certain that "waiting" and "online" name the same condition. The old names differ between files, so the original intent is unclear. The branch decides whether the cursor follows CurrentIndex or takes the else path, so this needs a deliberate look rather than a blind rename.

The indexing also needs care. GetAvailableMeasurands now sizes its array from the length of the TDRMeasurands enum. Its loop still runs to 9, though, so if the enum has more than nine members the trailing entries keep their default value. I need to confirm that LEVEL and INTERFACE_LEVEL land at the positions that function actually fills for each application mode, conversion flag and measuring mode. Otherwise the variation series would quietly turn into holes or "NA". The default value of MeasurandStatus also matters for any slot the loop skips. In the series-building loop, the "previous" statuses are read from CurrentMeasurandStatusArray before it is recomputed on a mode change. That ordering is how the code already tells previous from current, and I leave it alone.

Other files still need a look. The remaining trend views and the not-yet-converted uses of the old names elsewhere should be checked, and so should any helper that still uses a qualified DTMGraphControl type rather than NS_DTMGraphControl. Because each file mixes old names, building the whole project is the first check. Any leftover old member will fail there.

A test should load a sequence of data blocks with a known level and interface history and a non-zero time gap. It should check that the computed variation values match hand calculations, and that blocks where either status is not AVAILABLE produce holes in the series and "NA" in the cursor info. It should also cover a mode change between blocks and a zero TotalMinutes gap. Finally, it should check that the cursor X is set from GetTrendGraphXDataPnt in the states where the old code did so.